ForumUser equality is wrong. Two users are treated as the same when their Id and Name happen to produce the same hash. Id 12 with "bob" and Id 1 with "2bob" compare equal, so distinct users can collapse together in lists, sets and lookups. Equality should be exact on Id and Name.

Right now Equals(ForumUser) only checks that other.GetHashCode() equals this.GetHashCode(). GetHashCode hashes the concatenation of Id and Name, so "12"+"bob" and "1"+"2bob" give the same string and compare equal. Unrelated string hash collisions would also make different users equal. A hash is only a hint for buckets and shouldn't decide equality. I'll compare other.Id with this.Id and other.Name with this.Name directly. The null check that throws ArgumentNullException stays as it is.

GetHashCode can keep the concatenation, because equal users still produce equal hashes, and a collision only costs a bucket probe. I'll reword its comment to say that Equals now separates the two cases. The class summary has to drop the "hash-based rather than exact" wording but keep the warning about mutating Id while the user is in a set or dictionary. Ordering still uses Name only. A test should assert that (12, "bob") and (1, "2bob") are not equal, and that two users with the same Id and Name are.